Building the report data for a person process crashes with a null reference when the reporting view has no row for that process. This happens in both the ENT/ENP report path and the COMP report path. Instead of failing, the report should be built with no report flags, so that processes without view data can still produce output.

In both methods, `enteReportes` projects each matching view row into an anonymous object with a `Reportes` string. The code then takes `Distinct().FirstOrDefault()` and reads `.Reportes` straight off the result. When no row matches `id_persona_proceso == personProcess`, `FirstOrDefault` returns null and the property access throws. The existing comment in the first method even describes this failure. The fix I want is to treat the missing row as an empty flag string, since that is what a row with every flag false already yields.

I'll coalesce the result with a new anonymous object carrying `Reportes = string.Empty`. It has the same property name and type in the same assembly, so the compiler unifies it with the query's anonymous type and the `??` works. A separate null check with an `if` would also work, but this keeps each spot to one line and leaves the rest of the method alone. I'll update the comment to describe the new behavior. Later code that splits or searches `reportFlags` should probably already handle an empty string, because all-false rows produce one, but that deserves a quick look. A test should run each path with a process id that has no view rows and assert there is no exception and the flags are empty. It should also confirm that duplicate rows still collapse to a single flag string.